In the project step of the wizard, if I pick one organisation and then a second before the first one's projects have loaded, the first load's late answer still lands. Its projects are added to the list shown for the second organisation. It also turns off the busy state while the second load is still running. If it fails, its error appears on the second organisation. A load that a change of organisation has left behind should not touch the list, the busy state or the error.

At the moment the project load goes through `Busy`. That clears `Error`, sets `IsBusy`, awaits the work, and on any exception writes `Error`. Its finally block always sets `IsBusy = false` and raises `Hint`. The work callback adds every project from `_session.ProjectsAsync` straight into `Projects` and then picks `_selectedProject`. Nothing ties an operation to the selection that started it, so when two loads overlap, whichever finishes last wins everything. Also, the first one to finish ends the busy state for both. A cancellation token would be the obvious tool, but `Busy` only hands out the sign-in token, and outside a sign-in that is `CancellationToken.None`. Cancelling the server call also wouldn't stop a response that has already arrived. So I'll number each busy operation with a counter, `_busyRun`. Each operation only reports an error or clears `IsBusy` if it is still the latest. The project callback keeps its own copy of the run number, checks it after the await, and returns before filling the list if it has been superseded. `Hint` is still raised either way, which is harmless.

The profiles view model has the same issue: a delete for a project that has since been left can report its error on the new one or clear its busy state. That needs the same generation guard, and its load should reset `IsBusy`. The test should hold each organisation's project response. It selects two organisations in turn and releases the first. Then it checks that `IsBusy` is still true and `Projects` is empty. After releasing the second, busy should end and only that organisation's projects should be listed.